In the distributor report code, the list of per-customer row labels ("PD", "实际", "去年同期", and so on through "库存") is held in a variable called `arrCustomer`. The name suggests a customer list, which misleads readers of the loop that walks each customer. Rename it to match what it holds, with no change in behavior.

The method queries `CUS_Customer` ids into `fenxiaoidList`. It then builds a list of row-type labels: PD, actual, same period last year, completion rate and growth rate, each also in a shipment ("出货") variant, plus "库存". For each customer id it looks up the company name and iterates over this label list, branching on values like "PD". Because the label list is named `arrCustomer`, the nested loop reads as if it walks customers twice. That makes it easy to mix it up with `fenxiaoidList` when editing the branches.

I am renaming it to `types`, since it enumerates row types. I am not restructuring it into an enum, because the string comparisons inside the loop depend on these exact literals. The labels and their order stay the same. The only other use of the variable is the `foreach (var dd in ...)`, so that is the only other place to update. There is no new behavior to test. It is enough to check that the build succeeds and that the report output is unchanged.